The exit and recommended-games popups opened from the main scene are still typed against the old exit-popup script. The popup factory in STM now builds its popup around the pause-popup script and takes that script's popup-type enum. So the main scene's calls for "게임 종료" and "추천 게임" no longer match the factory's signature. They need to line up so the project compiles again and both popups keep their current EXIT and OTHERS behaviour.

SceneMain asks for the quit-confirmation popup in two places: once in the back-key handling, guarded by m_PopupParent.transform.childCount being zero, and once in a separate method with the same guard. The recommended-games popup comes from Show_Othergame_Must. All three calls pass a ScriptPopupExit.POPUP_TYPE value, EXIT or OTHERS, as the last argument to STM.I.PopupExit. STM.PopupExit now declares that parameter as ScriptPopupPause.POPUP_TYPE, defaulting to EXIT. It also fetches the ScriptPopupPause component from the PopupExit2 prefab to call init_yes_no. So the old enum type no longer fits, and these call sites break.

The smallest fix is to keep every argument the same and swap the enum type to ScriptPopupPause.POPUP_TYPE at each call. Titles, messages, callback names and the childCount guard stay untouched. For the exit call I could drop the last argument and rely on the EXIT default. I'd rather pass it explicitly so it sits alongside the OTHERS call and doesn't quietly depend on the default. I'm assuming ScriptPopupPause.POPUP_TYPE defines both EXIT and OTHERS, and I still need to check that in that script.

Other scenes or scripts that call PopupExit with the old enum probably need the same change, so I'll search the project for ScriptPopupExit.POPUP_TYPE. To test, I'd check three things: the project compiles; back with no open popup shows the quit dialog, whose ok_게임종료 and ok_게임종료취소 callbacks still fire; and the recommended-games popup still opens in OTHERS mode.